Two problems in the waybill scanning form. First, a waybill can reach a path where it is neither submitted nor queued for background submission, yet the input box is still cleared and the user gets no message. The scan looks accepted when nothing happened. The user should see a failure prompt and keep the waybill in the input so they can retry. Second, after a popup OK/Cancel choice, the background request can go to the wrong URL if another popup choice follows quickly. Each choice must call its own URL.

In the submit handling, one branch sets the order-number text to say the waybill was handed to background asynchronous submission. When that branch is not taken (the existing comment says this happens when the time check succeeds), execution falls straight through to clearing tbSerialNumber and breaking out. The waybill is lost from the input with no feedback. I want an else on that branch that shows a MessageErrorInfoForm saying "提交失败,请重试!" at the same kind of fixed location the form uses for dialogs, then returns before the clear. That way the scanned number stays in the box for a retry. The comment above the clear also has to be rewritten so it describes the new behaviour and stops reporting a silent loss.

The popup problem is a shared-state race. The OK and Cancel handlers assign strOKUrl or strCancelUrl to the field strParam and then start a thread on HttpSubmitRequestThread. That method reads strParam on the worker thread. If a second popup choice writes strParam before the first thread reads it, both threads call the second URL. The reply also goes into strHttpResponse, which is not declared in the method, so it is probably a field shared between threads as well.

I will give HttpSubmitRequestThread a string parameter and start it with a lambda that passes the URL. I could have locked around strParam, but that still couples the handler to the thread's timing, and a plain argument removes the shared state entirely. The lambda captures the variable, not its value, so I need to confirm that strOKUrl and strCancelUrl are not reassigned after the thread starts. The response string and a status-code string become locals, like strErrorInfo already is. Once no reader is left, the strParam field can be deleted. The strStatusCode field stays and the new local shadows it, so I still need to check whether any other code expects the thread to fill that field, or the strHttpResponse field, for later use.

A test should trigger two popup choices with different URLs in quick succession and check that each request hits its own URL. Another test should force the non-queued branch and check that the failure dialog appears and the serial-number text is left unchanged.